When front labels are printed for several weeks, the expiry date on later weeks is not reliably the pack's expiry plus whole weeks. Also, with "print unpacked items on front label" turned on, one patient's unpacked items show up on labels that belong to other patients or foils processed earlier. Each week's label should carry an expiry exactly 7 days per week after the chosen expiry. Each label should list only the unpacked items of its own foil. Wrong dates and wrong medicines on a label are a dispensing risk.

For every week after the first, both week loops move the controls forward by adding 7 days to whatever pPackStartDate and pExpiryDate currently hold. The values are saved beforehand (tmppExpiryDate) and restored once the patient is done. The expiry is therefore chained off the control's live value. If anything changes that control between weeks, the error carries into every later week. That could be a handler reacting to the pack start date change, or clamping by the picker. I will compute the expiry for week i directly as tmppExpiryDate plus 7 * i. That depends only on the saved value and the week index, and it cannot drift. I leave the pack start date logic alone here, though it probably deserves the same look.

The unpacked-item attachment loops over all of ftLabels. That list gathers labels across patients and foils, so the last foil's unpacked list overwrites Unpacked on every earlier label. The comment in the first path even describes this "every label collected so far" behaviour. Clearing the list per foil would be a larger restructure. I will filter instead, so a label gets the list only when its Foil is the current foil or is contained in foils, the related foils for this pass. The same filter goes in both code paths, and the comment is updated to match. A label whose Foil is null or unrelated keeps whatever it had.

Tests should cover a patient printed over three or more weeks and check that week i's expiry equals the saved expiry plus 7·i, including when the pack start change alters the expiry control. A second test should run two patients with different unpacked items and check that each label lists only its own foil's items.